The main window handles incoming group messages, but it has no matching handling for one-to-one messages from friends. When a friend sends me something, the message should be written to the local message history. If a chat window with that friend is already open, it should show the new unread message and flash. If no window is open, the tray icon should change to the sender's avatar and blink, so I notice the message and can open it later without losing it.

The main form already has a group-message handler that shows the message directly when the group chat window is open and otherwise prompts through the tray. Friend messages need the same two-way behaviour in a new public method, SetMsg, taking the agsXMPP Message and a message-type string. The first step is to persist the message. I build a CC.Common.MessageLog under Application.StartupPath for XmppCon.Username. The sender fields come from msg.auth and msg.From.User. The receiver fields come from CC.code.FormAccess.auth. Body, face, send date and font name come from the message itself. msgType is converted to an int before Save(). Saving first matters because the open chat window probably reads its unread rows from that log.

Next I check Util.ChatForms for msg.From.User. If a window is registered, I take its handle, resolve it with Control.FromHandle to a frmSendMessage, and call SetNoRead(). That method should pick up this message along with any other unread rows, so I don't pass the message in directly. Then I call Win32.FlashWindow on the handle. The cast assumes the handle still belongs to a live frmSendMessage. If a closed window is left in the table, this would fail, so how ChatForms entries get removed is worth a look.

When no window is open, I add the message to FormAccess.NoReadMsg, but only if that sender isn't already a key. That guard avoids a duplicate-key exception when a second message arrives. I set MsgId, flag and headernum, and load the tray icon from the icon folder using the sender's header number. A missing icon file is caught and reported in a message box rather than crashing. Then I start timeNoti. A test should confirm that each message gets logged, that an open window is refreshed and flashed, and that repeated messages from an unopened sender keep a single NoReadMsg entry.